The report option checks throughout the renderer use flag names that no longer match how report options are named, so monochrome printing and the other option-driven behaviours are probably not picked up correctly. The monochrome check in the printable colour helpers should use the fax option, so faxed reports render in plain black with unfilled backgrounds. The other option checks should also match the current names.

The colour helpers decide what to draw by testing one bit of `_Report.Options`. Both `GetPreferedForeground` overloads return black, and `GetPreferedForecolor` returns `XColors.Black`, when the monochrome bit is set. Both `GetPreferedBackground` overloads return null, which leaves the area unfilled. That bit is currently referenced as `ReportOptions.NeedMonochromeRendering`. The same drift shows in the other option checks: empty-line hiding, the root totals label, the draft banner, landscape, printed filters and the sort legend. This is probably why option-driven output has gone wrong. I want every check to use the option names as they are now defined, so here that means testing `ReportOptions.Fax`. The logic stays the same: the `& ... > 0` test, black text, and a null background meaning "don't paint".

I'm renaming the references instead of adding aliases for the old names. Aliases would keep two names for one bit and invite further drift. Elsewhere, the synthetic graph comparison needs an explicit cast to `ESyntheticGraph`, and the root-totals check has to move off `VReportTemplate.RenderingOptions`. I should also confirm that no other option references in unshown files still use the old names. A test should set `Fax` and check black text and null backgrounds for both the brush and colour-name overloads. Without `Fax`, the brush overloads should return the caller's brush unchanged.